Hot-seat goals and incentive-contract goals are off by one. The text that describes a goal counts finish positions from 0, with 0 meaning a win, but the stored goal values and the checks after a race count from 1. As a result, the target a player is shown does not match the finish the game actually rewards. Goals should follow one 0-based convention throughout, and the finishes that earn a hot-seat payout or an incentive success should stay as they are today.

Today `HOT_SEAT_GOAL` is 5, and the incentive tiers are built with the positions 6 for EASY, 3 and 6 for NORMAL, and 1 and 3 for CHALLENGING. After a race, the hot seat succeeds when `place <= hot_seat.finishPosGoal`. Each incentive goal counts a success when `place <= goal.finishPos`. The `place` passed in is 1-based, so these values are being used as 1-based positions. The goal's description, however, counts from 0, so what the player reads is one position away from what is checked. The comment on `IncentiveGoal` still says "top N", which doesn't settle the question either way.

I'll make the stored goals 0-based, because that is what the display side already assumes. This means lowering each constant by one: `HOT_SEAT_GOAL` becomes 4, and the incentive positions become 5, then 2 and 5, then 0 and 2. Both comparisons become `place - 1 <= goal`. The other route would be to change the description to count from 1. I'm avoiding that because the description code is shared, and 0 for a win is the convention it already documents. I'll also document `finishPosGoal` and `IncentiveGoal` as 0-based, so that the next person doesn't mix the two conventions again.

The real results are unchanged. A 5th place still meets the hot seat, because 4 ≤ 4. A win still meets the hardest incentive, because 0 ≤ 0, and 3rd place still meets its second goal. Only the text lines up with the check. I should find any other reader of `finishPosGoal` or `IncentiveGoal.finishPos`, for example saving and loading or other UI code, and check that none of them adds or subtracts one on its own. A test should pin down the boundaries. For the hot seat, 5th place pays and 6th does not. For the incentives, a win counts toward the CHALLENGING goal at position 0, and a finish just past each goal does not count.